The main window view model still refers to license states named Pending, Trial and Expired. The licensing library now uses the states Validating, Valid, Offline and Invalid, so these references probably no longer compile. The view model's license properties should use the current state names. Read-only mode and the validation-in-progress and validity flags must keep behaving as intended for each state.

Right now `LicenseState` falls back to `LicenseValidationState.Pending` when there is no `licenseManager`. `IsLicenseValidationInProgress` and `HasLicenseValidationCompleted` compare against Pending. `IsLicenseValid` accepts Valid or Trial, and `IsReadOnlyMode` is true only for Expired. The enum apparently names these states differently now, and other view model code speaks of yet other names: Licensed, OfflineGrace, Validating and Unlicensed. I map Pending to Validating, Trial to Offline and Expired to Invalid. Valid stays as it is. I keep each property's shape and only change the member it compares against. I also update the doc comments so they name the same states as the code. The `ReadOnlyReport` initialisation in the constructor and the `OnLicenseStateChanged` handler need the same renaming. In that handler the `ReportLoadBehavior` values also become `ReadOnly` and `Editable`.

One edge case is a null license manager. It should still read as "validation in progress", with `IsLicenseValid` false. Read-only mode should still depend on exactly one state, so I have to check that only Invalid sets it. `CanUseLicensedFeatures` sits between the changed lines, so I should check that it still refers to valid members. A test should fix, for each of the four states, the values of `IsLicenseValidationInProgress`, `HasLicenseValidationCompleted`, `IsLicenseValid` and `IsReadOnlyMode`. It should also check the defaults when no manager is present.